The "no entry" sentinel 0xFFFF is written as a raw literal wherever a component or map refers to a project entry, such as the model id, the map id and the tile set id. Those references should share one named invalid-entry value. Today nothing ties the copies together, and a reader has to know what the magic number means.

Right now ModelId starts as 0xFFFF. In UpdateAssetReferences, TryGetValue on _aEntryMapping zeroes the out argument on a miss, so the code puts back 0xFFFF by hand. The same pattern appears for MapId in the sibling component and for TileSetId in Map, which also uses the literal as the default of a constructor parameter. I'll define the sentinel once as a constant, ProjectEntry.InvalidEntryId, and use it in every one of these places. It has to be a compile-time const rather than a static readonly, because Map's optional parameter default must be a constant.

The value stays 65535, so the serialized data and the network messages don't change. The doc comments that mention 0xFFFF still hold. Other code that compares against 0xFFFF probably exists, and I still need to search for it and switch it over. A test should check two things: a new component reports the invalid id, and remapping an unmapped id gives back InvalidEntryId rather than 0.